Releasing provider objects fails whenever the object is not actually a COM object: the shared release helper claims to work on any type, but Marshal.ReleaseComObject throws ArgumentException for plain .NET objects. Releasing should quietly skip such objects and still clear the caller's reference.

ReleaseComObject<T> boxes the item and calls Marshal.ReleaseComObject whenever it is non-null. Its comment even admits that a non-COM object makes that call throw ArgumentException, so any caller passing a managed object, such as a managed stream or item, gets an exception in what is usually a finally block. I'll guard the call with Marshal.IsComObject rather than catching ArgumentException: the check states the intent, costs nothing, and doesn't mask other failures. Null stays a no-op, and item = default still runs in every case, so the caller's reference is always cleared. I'll update the doc comment to match.

The stream-writing code elsewhere releases istream directly with Marshal.ReleaseComObject, so it should go through DavContext.ReleaseComObject(ref istream) instead. In GetHierarchyItem the lambda's return type probably needs stating as PublicDavMethod<IHierarchyItem> for inference. A test should pass a plain managed object and null and check that neither throws and that the reference ends up default.